Several method builders in the directory and GDS server code carry hand-written typed OnCall overloads (and, in one case, the whole constructor and node wrapper) inside partial classes that the source generator also emits. These copies drift from one another in style and can collide with generated members. Method builders should get their typed call handlers from one source only, with unchanged call behaviour.

Right now PlaceInService2MethodBuilder has a manual OnCall taking a Func of LocalizedText and CancellationToken. It rejects a null handler with ArgumentNullException, returns BadArgumentsMissing when there are fewer than one input, returns BadInvalidArgument when the first input is not a LocalizedText, and otherwise awaits the handler and returns Good. AddComment, RemoveFromService2 and TimedShelve2 repeat the same pattern by hand, each written a bit differently. Since the partial classes are marked as generated by Opc.Ua.SourceGeneration.Core, the generator probably produces these typed overloads now. If so, keeping the manual ones means duplicate members or two diverging copies. I would rather delete the hand-written bodies and leave the partial shells empty than keep patching each copy.

Before deleting, I need to confirm that the generated OnCall exists for every builder I clean up and has the same signature, so callers still compile. For RemoveFromService2, that also covers the constructor, the Builder and Node properties, and the __node field. Tests should pin the behaviour: a null handler throws; too few inputs gives BadArgumentsMissing without running the handler; a wrongly typed input gives BadInvalidArgument; valid inputs reach the handler along with the cancellation token.